Several test classes each carry their own copy of the same reflection helpers: one clicks a control the way a user would, and one reads the text of a Mono message box. The copies have drifted apart. The tests should share one version so that fixes land in one place.

In FarbfensterTest there is a private Klicken that calls Control.OnClick through reflection, which is why the file imports System.Reflection. PositionUndCDTest and ObjekteEinfuegenTest each have their own copy of this helper, and LizenzTest and DatenfelderTest do the same call inline. The reading of msgbox_text is likewise repeated across several tests and in the dialog watcher in Testumgebung. I'm moving both into the shared Testumgebung module as public members: Klicken, and Meldungstext, which returns Nothing when the form has no such field. The watcher's output keeps the same format.

After that, FarbfensterTest can drop its own Klicken and the Reflection import. Its existing calls should then resolve to the module's Klicken with the same signature. DatenfelderTest keeps a two-argument Klicken of its own, so inside it the shared one must be called with the module name. The existing pane and dialog tests act as the check: they should behave exactly as they did before.